The XML cleanup helper in the XML utility namespace builds its regular expressions from two constants named responseGeoIP1 and responseGeoIP2. Those names have nothing to do with what the patterns match, a leading XML declaration and an http/https URL. Anyone reading or changing the method has to decode the regexes to understand them. The names should say what each pattern is for. The method's behaviour must not change.

The method trims the input, and if the result is non-empty it strips a leading <?xml ...?> declaration. It then strips xmlns:xsd and xmlns:xsi attributes whose value is an http or https URL, in single or double quotes. The declaration pattern lives in responseGeoIP1. The URL pattern lives in responseGeoIP2 and is formatted into four attribute patterns: xsd, xsi, xsdq and xsiq. The GeoIP names are unclear and misleading here, since nothing in the method relates to geolocation. The leading comment already describes the intent, so the code should match it. I'll rename them to xmlDeclarationPattern and httpUrlPattern and update every reference: the four string.Format calls and the first Regex.Replace.

This is a pure rename of local constants. The regex text, the order of replacements and the empty-input handling all stay exactly as they are. Because the constants are local, no callers are affected. The four composed pattern variables already have reasonable short names, so I'll leave them alone rather than widen the change. The same naming cleanup is planned elsewhere in the codebase, such as the ex2 list and ex3 loop variable in the exception page, so this is part of a consistent pass. A test should pin behaviour. It should check that a document with a declaration and quoted xsd/xsi namespace attributes comes out identical before and after. It should also check that null or whitespace input still returns an empty string.